When the configured AF database is missing from the server, the resulting error is unhelpful. In the web path the message reports the config key name instead of the database name. In the non-web path there is no check at all, so it fails at Refresh with a null reference. Both paths should fail clearly and name the database that is missing.

The method reads nameDatabaseAF from ConfigFile using ConstantsKeyFile.DatabaseName and looks it up in ps.Databases. The web branch already checks for null, but it formats its message with ConstantsKeyFile.DatabaseName. That means the user sees the key's name, not the value they configured, which defeats the point of the message. The else branch has no null check. An unknown or misspelled database therefore reaches db.Refresh() and fails there without saying which database was wanted.

I'll pass nameDatabaseAF to the existing message and add the same check and message to the non-web branch right before Refresh. A shared helper could avoid the duplication, but the two branches already duplicate the lookup, so matching the guard keeps the change small. I'm keeping the plain Exception type, because callers may rely on it. Tests should use a configured name that doesn't exist on the server and assert that both paths throw, with the message containing that configured name and the server.